The scene-building code for the board scene carries its own private helpers. One makes an object that starts inactive, and one makes a TextMeshPro label. Other scene layouts already have helpers that do the same jobs under other names, or have their own copies. So the partial Scenes class holds several near-identical builders, and it is unclear which one a new layout should use. The board layout should build its sleeping objects and its texts with the same shared builders the other scenes use, and its private duplicates should go. The objects it builds must come out the same as before.

Right now the board layout builds objects through two private helpers near the bottom of the file. BoardAsleep creates an object with Obj, calls SetActive(false) and returns it. The Soundmanager, Player, d6, LanceurDe, Planche, LanceMoi and Radio objects all use it, so their SoundManager, PathFollowers, ClickDice, PlayDice and RadioController components can be wired before Awake and OnEnable run. BoardText creates a TextMeshProUGUI with Obj, sets its text and returns it. The crystal and hack counters, the tutorial panel, the now-playing and radio titles, and the medal and bonus texts all use it.

Both helpers repeat builders that already exist elsewhere in the static partial class Scenes. Another layout file has its own Inactive, with the same body as BoardAsleep, and its own Label, with the same body as BoardText except that text defaults to "". A third layout calls TextLabel for the same job. That makes three names for one text builder and two for one sleeping-object builder. This is not a bug, but every new layout has to choose among them. Because Scenes is partial, a helper in any one of its files is already shared with the others, and a second definition of the same name in another file would clash.

I plan to put Inactive and Label in the shared builders file next to Obj and Blank, and to add the using TMPro that Label needs there. I'll also delete the copies from the layout file that had them. Here I just swap every BoardAsleep call for Inactive and every BoardText call for Label, then delete both private helpers. BoardParticles stays because nothing else covers it. I could have kept the Board* names and pointed the other scenes at them instead. But Inactive already has the doc comment that explains why the object stays asleep, and Label matches what the others call, so converging on those names needs the fewest edits. Every Label call here passes text explicitly, so the default argument makes no difference to these calls.

Behaviour should not change. Inactive does exactly what BoardAsleep did, including its optional parent: the Radio object still lands under canvas.transform. Label does exactly what BoardText did. Because the bodies are identical, object names, parents, active state and text stay the same. The one thing to watch is order. These objects must still be created inactive before their components are added, and whatever later activates them still needs to run. I'm not touching that code, but the calls keep their positions, so the order holds. The shared file also gains Held, Wake and Fader. Fader probably replaces another layout's hand-built SceneFader overlay, but the board layout doesn't need any of that.

Other places need to follow. The layout that calls TextLabel moves to Label, so TextLabel's definition probably goes away too, and that still needs a look. Caption remains a separate helper and stays as it is. I should grep the project for any remaining BoardAsleep, BoardText or TextLabel calls, because any leftover will fail to compile once the definitions are gone. I should also check that no two files of the partial class still both define Inactive or Label.

A test should build the board scene and check that Soundmanager, Player, d6, LanceurDe, Planche, LanceMoi and Radio start inactive with their components attached. It should check that Radio sits under Canvas. It should also check that texts such as NbCristalText read "5", NbHackText reads "3" and TextMedaille reads "MEDAILLE". The other scenes should still build, and their labels should start empty where they were given "".